The story-mode ride tests miss several behaviours. Nothing checks that a wheelie can start again after one has been released. Nothing checks that the "Next Level" arrow button keeps working when one of its configured tags matches no object in the scene; today that case can throw instead of skipping the missing target. Nothing checks that a story level whose scenario setups roll no scenario still reaches the finish banner. I want these pinned down so regressions show up.

ArrowButton walks its tagNames and calls GameObject.FindWithTag for each one, then broadcasts functionName[i] with functionValue[i] to the result. When no object carries that tag, the result is null, so the loop faults and the remaining entries are never reached. The fix is to guard the broadcast with a check on the found object and skip a missing tag. In the level-passed test I reconfigure the NextLevel button so its first tag is "Respawn", which no object in this level has, and its second is "Player", both calling PlayNextLevel with 0. Tapping it must still advance CurrentLevel to 1 and remove LevelPassedUI, which only happens if the "Player" entry still gets its message.

I'm also extending two other paths in the same tests. In the wheelie test, after the release and the pose time back at 0, another hold followed by a wait must set Player.wheelie again, and a release must clear it. That proves the bike state resets cleanly between wheelies. Then I set noScenarioProbability to 100 on every scenario setup of story level 1, loop the traffic director back to scenario 0, and assert that a short ride shows "FinishBanner(Clone): FINISH". That checks that empty rolls still count toward the finish and the level does not stall. BikeState also needs null guards on bikeSettings around the jump and land sounds and the wheelie-animation check.